Several host verbs and client paths have no end-to-end coverage against the simulated services. Nothing checks that the DMP offline import, the camera offload job and scheduler, and the machine-learning data, training, device, inference and info verbs behave correctly against the stub servers. Nothing checks the properties upload or refresh-token login either. A scheduler that is refreshed after the offload service restarts should cancel jobs the service no longer holds, and that is untested. I want tests that pin down exit codes, printed output and refusal messages so these flows cannot regress unnoticed.

The web tests today talk to the stub servers through the proxies directly. WebTestUtils gives them temp folders, free ports and a synthetic lamella image. CameraOffloadServerFixture launches the CameraOffloadServer dll with dotnet on a port taken from FreePort and a fresh storage root. None of that drives the host program's verbs. Their exit codes and console text are what users actually see, so I want the tests to go through them.

The simplest way to drive a verb is to call global::Host.Program.Main in-process. Before the call I swap Console.Out for a StringWriter, and in a finally block I put the old writer back. That returns both the exit code and the output without starting another process. Spawning the host the way the fixture spawns the server would need its build path and would be slower. Console.Out is process-wide, so if tests in other collections run in parallel and also write to the console, the captured text could pick up their lines. That probably needs a look. Several ML verbs also need real sample files, so I walk up from the base directory until host/samples/<name> exists. The walk has no null guard, so a missing sample fails with an exception, which I accept.

The restart scenario needs a second server on the same address as the first one. The fixture always picks a free port, so I keep the public parameterless constructor and have it chain to an internal one that takes a port, with 0 meaning "pick a free one". The test schedules a job through CameraOffloadJobScheduler and disposes the first server. It waits up to ten seconds for the updates proxy's Disconnected event and then starts a new server on first.Port. At that point the job must not be completed yet. After scheduler.Refresh() the task must end canceled. A companion test drives the cos-job verb. It expects the run update after the copy to report 100 bytes, and it allows 0 or 1 jobs in progress because the scheduled job may already count. It also expects the scheduler's task to be WaitingForActivation after Refresh, Canceled once the job is removed, three "does not exist" refusals, and a final Stopped run.

On the DMP side, I send a property that has a dataset parent through DMPProperties. The URL comes from EntitySettingsBuilder.GetMetadataUrlViaDatasetsUrl. A listener message must show /api/metadata/metadata as accepted. For refresh tokens, OverrideAuthenticatedUserAsync must succeed and leave AccessToken as "Token". After SimulationBehavior.LoginAuthorizationResponse is set to Unauthorized, the next override must report 401 and leave the session unauthenticated. That setting looks static, so I need to check whether it is reset between tests. The dmp-offline import test matches the registration lines, the job stopping and the logout, in that order, after stripping carriage returns.

MachineLearningTests has to remember the fixture's port as a string. The Ml helper then puts the verb first, followed by the base URL and port, and then the remaining arguments. The training test uploads the lamella sample. Apply must be refused before any training has finished. The test then trains and polls status for up to ten seconds, and expects a score of 0.875 from the sample's mask. It checks that apply and promote succeed, that the promoted configuration is listed, and that inference on the promoted endpoint returns the expected pose. After demote and delete-model, inference on that endpoint must be refused as Not Found.

The remaining tests pin exact refusal texts. These are a duplicate device, a missing data item, and a pixel size outside the AZA range. They also pin resized data at 20x15, the line-region result, and the info listing of the AZA pixel-size range and its route. Exact strings are the point, so whitespace and line endings get normalized first.